The test classes that launch programs under Mono each keep their own copy of the code that writes and reads the Mono registry files. They also each start a licence server by taking a free port from a listener, closing it, and then starting the server on that port. The copies differ: the SNMP installer test's writer appends a value without replacing an existing one of the same name. I want a single registry helper and a single test licence server that every test uses, so that registry writes behave the same everywhere and the port setup stops being copied from test to test.

Today SnmpAgentInstallerTests keeps a private temp folder, m_strRegistry, and has its own ValuesFile, Set and Values helpers. They write Mono's layout, where a key is a lower-cased folder holding values.xml. Its Set only adds a value element and never removes an existing one with the same name. SupportTest's Set does remove a duplicate first, and InstallationTests' Set writes an int type for integers. So the three copies have drifted apart, and a test that sets the same value twice gets different results depending on which class it is in.

The licence part has the same problem. The SNMP test opens a TcpListener on loopback port 0, reads the port into SALicSvrOptions.LegacyServerPort, stops the listener, and writes it under SOFTWARE\Galtarix\SALicClient before starting SALicServerHost. InstallationTests has its own FreePort helper that does the same thing. Between Stop and the host binding the port, something else can take it. Even without that, the same setup is written out by hand in every test.

I'm moving the registry code into one MonoRegistryFolder class. It is built from a folder path and exposes Folder, Set, Get and Values. Set takes the superset of what the copies do: it removes any value of the same name, then writes an int type for integers and a string type for everything else. Values returns the sorted "name=value" strings that the SNMP assertions compare against. In this test the instance replaces m_strRegistry. It supplies MONO_REGISTRY_PATH for InstallUtil, and Dispose deletes its Folder. SupportTest and InstallationTests switch to the same class, and their local Set and Get go away. For the licence server I use a TestLicenceServer from a shared Galtarix.Tests.Licensing namespace. The SNMP test constructs it with false, which probably selects a plain server setup; I need to check what that argument means. I read its Port only once the server is running, so the registry gets the port that is actually in use. That removes the need for System.Net, System.Net.Sockets and Galtarix.SAL.Server in this file. I'm choosing a shared helper over fixing each copy separately because separate copies are how they drifted in the first place.

Ordering is the main edge case. The ServerPort value now has to be written inside the using block, after the server exists and before InstallUtil runs. The agent entries 1, 2 and 4 can still be written before it. The shared Set's replace behaviour doesn't change this test, because each name is set only once here. It does matter for SupportTest, which already relied on replacement. Disposal also matters: the server has to close at the end of the using block, before the later uninstall call.

Other things to update: the other test classes that used FreePort or SALicServerHost need to move to TestLicenceServer, and any leftover calls to Set or Get in them need the m_oMachine or Machine prefix. I should also check that nothing else still depends on the removed helpers.

The test keeps pinning down the same behaviour. Without SNMP installed, InstallUtil returns 1 with the "not installed" message and no Pathname is written. With agents present and the licence server running, it returns 0 with the "No Enterprise license" message, agent 5 is added pointing at ProductKey, and Pathname ends in SnmpExtensionAgent.dll. After /u, the agents are back to 1, 2 and 4 and Pathname is gone.